The library is moving every entity's accessor for its owning database to a single name, `Database`, and dropping the old `DatabaseIfc` member. That old member shares its name with the `DatabaseIfc` type, which makes the code confusing to read. The air terminal and air terminal box classes, both occurrences and types, still use the old name in their `PredefinedType` setters. They have to follow the rename so the library keeps building. The setters must behave exactly as before: a value is checked against the database's release, or against IFC4X3 when the entity has no database.

Today `PredefinedType` on `IfcAirTerminal`, `IfcAirTerminalBox` and `IfcAirTerminalBoxType` is a thin wrapper around `validPredefinedType`. The release it validates against comes from `DatabaseIfc == null ? ReleaseVersion.IFC4X3 : DatabaseIfc.Release`. `DatabaseIfc` here is the entity's member for its owning database. Its name is also the name of the database type, which these same classes use in constructor signatures such as `IfcAirTerminalBox(DatabaseIfc db, ...)`. Inside the class, one identifier therefore means both the type and the property. That is awkward, and the wider rename to `Database` is cleaning it up. The same swap is happening in the profile and surface code, so once the base member is renamed, these setters would no longer compile.

I could add a forwarding `DatabaseIfc` property so this file can stay as it is. That would keep the type/member clash alive, though, and the rest of the codebase is already being switched over directly. So I replace the member reference in each setter and leave everything else alone. The null check and the IFC4X3 fallback keep exactly the same shape, and so does the generic argument to `validPredefinedType`.

One case to keep in mind is the duplicate constructors, such as `IfcAirTerminalBox(DatabaseIfc db, IfcAirTerminalBox i, DuplicateOptions options)`, which assign `PredefinedType` after `base(db, i, options)` runs. Validation should use the release of the target database. That relies on the base constructor having attached `db` by then. It presumably already does this today, and the rename should not change it, but it is worth confirming. An entity built with the parameterless internal constructor has no database and still validates against IFC4X3. The rest of this file, including `IfcAirTerminalType` and any other setters or helpers, probably uses the old name too and needs the same treatment. A project-wide search should confirm that no member-style `DatabaseIfc` references remain.

For tests, I want to pin down the release selection. Setting `PredefinedType` on an entity with no database should validate against IFC4X3. Setting it on an entity in a database of an older release should validate against that release. Duplicating an air terminal box into another database should carry `PredefinedType` across and validate it against the target database's release. A clean build is the main check that the rename is complete.